Switching between the city and the world map in the Main scene has no visible transition. A hide of either view waits on the cloud to cover the screen, and nothing in the scene plays it. The switch should be covered by the cloud, which then opens again. A show should switch at once.

Today MainGame holds the city, the map and the chrome, and nothing in the scene owns the cloud. When mapCommand sends hideCityNotification, the CloudNotication's callback is expected to be called once the cloud covers the screen. Nothing in the scene calls it, so the switch to the map never happens on its own. I want MainGame itself to answer the hide and show notifications. So I register a MainGameMediator on it through the Register attribute and require __RegisterMediator, the same way other views probably get their mediators. I also give MainGame a cloud field that the scene builder wires up.

On a hide, the mediator plays Cloud.Show, runs the callback when it finishes, then calls Hide. On a show, it toggles the city and map active states directly. For showMapNotification it also calls the optional callback, if there is one. The scene builder and the test scene both have to create the cloud with its four tween pieces before it wakes.

The test should pin down several things. During the cover, the city stays active and the callback has not fired, while the pieces have moved. After the cover, the map is active. After the cloud opens, the pieces are back where they started. A second mapCommand, sent from the map, switches at once. cityCommand goes back through the cloud.